When I pick a scenario by number in the console harness, the chosen scenario is checked, but any scenario that was already checked stays checked. Applying can then act on more than one. Picking a scenario should leave exactly that one selected before apply runs.

Today the scenario prompt parses the typed number, subtracts one and sets Checked = true on that entry of scenarios.Scenarios. Then it executes ApplyCommand. Nothing clears the other entries. If one was checked by default or earlier, it stays checked, so apply probably sees several selections. That is why a pick can seem to do nothing or do the wrong thing. I want the pick to behave like a radio choice. So I compute the typed index once and walk the whole list, setting each entry's Checked to whether its index equals the typed one.

This also covers a number out of range: nothing ends up checked, where today the code throws on the indexer. Non-numeric input still throws from int.Parse. While I'm in this file, I'll also make the CreateScreen summary say the view model is built the way its opener's constructor call builds it. A test should pin down that after a pick only the typed scenario is checked, even when another one started checked.